In StatusViewer, the flag that picks between the goalkeeper and field-player layouts is named isFiled. Yet it is true only when the player has no FieldPlayer component, which is the goalkeeper case. The name reads as the opposite of its meaning and invites mistakes, so it should say what it means.

Right now the method fetches the FieldPlayer component from m_player and sets the flag to true when that component is null. The flag goes to eLabel.SetView and eParamLabel.eParam.SetView. When it is true, setupGoalKeeper runs; otherwise setupFieldPlayer(player) runs. The comment above already says that the true case takes the goalkeeper layout and rows. So the behaviour is right and only the name misleads: "isFiled", probably meant as "is field", suggests a field player when it is really the keeper case.

I'm renaming the local to isKeeper and keeping the value and every use as they are. I'm not inverting the boolean to fit the old name. That would force a matching flip of the SetView arguments and the branch, and it would risk breaking the SetView callees, whose meaning of true I haven't checked. Both SetView calls and the if need the new name. A test should confirm that a player without FieldPlayer still reaches setupGoalKeeper and that both SetView calls get true.